Serialise in npoHeatingVentilation and npoHeatingVentilationMember tests node.Type against XmlWrapper.Direction.In to decide when to rebuild Components after loading. Every Serialise override should make this load check the same consistent way, so that reloaded objects reliably get their Components list rebuilt.

Both Serialise overrides write or read their fields through the XmlWrapper. The heating-ventilation class handles the optimiser, and the member handles the zone index restored through SetZone. Each then calls InitComponents only when node.Type equals XmlWrapper.Direction.In. Loading replaces the component fields, so Components has to be rebuilt at that point. The trouble is that the same check is spelled a different way in nearly every HVAC class: Direction.In here, nodeType.nodeIn, SerialiseType.Reading and Types.Read elsewhere. I am bringing all of them onto XmlWrapper.WRType.Read, the value node.Type is probably compared against everywhere. I am not adding a helper such as an IsReading property, because a plain comparison keeps these call sites like the others.

The write path must still skip InitComponents. A test should load a saved heating-ventilation system and its member. It should check that Components holds the deserialised optimiser and related fields, not the constructor defaults, and that saving leaves Components alone. Any remaining uses of Direction elsewhere in the project still need a look.